Replies to messages whose ID or other INTEGER value has its top bit set come back wrong. For example, a device's 200th request gets an answer that BER decoders read as a negative number. The server should encode positive integers so clients read them as the same positive value. That way replies still match their requests.

Today NumericToByteArray takes the value's hex string, pads it to an even number of digits and turns it into big-endian bytes. It treats the result as unsigned. A BER INTEGER, though, is two's complement (X.690, 8.3). So 200 becomes the single byte C8, and a client decodes that as a negative number. The response is then tied to a message ID the client never sent. The same applies to 128 and to any positive value whose leading byte is 0x80 or above.

My fix is to prepend a zero byte after padding when the value is positive and the first hex digit is '8' or higher. Zero and non-positive values go through unchanged, since the check requires value > 0. The doc comment should state the signed rule, with 128 giving { 0x00, 0x80 }. The callers that build length fields probably need a check to confirm they count the extra byte.

The test should send a raw bind request with message ID 02 02 00 C8. It should expect exactly 02 02 00 C8 back as the response's message ID. The explicit Novell Disconnect calls in the tests should go, and server.Stop or Dispose should end those connections instead. The reason is that Novell's Disconnect races its own reader thread, which ends when the server closes the connection on unbind, and that race throws.